This tool-display script is hard to read because of habits that add nothing. Fields and methods are prefixed with `this.` everywhere, and booleans are compared against `true` or `false` instead of being tested directly. The wordiness hides the real logic, such as the equip checks and the alpha toggling, and it doesn't match the cleaner style used elsewhere in the codebase. I want the file tidied to idiomatic C# with behaviour exactly as it is now: the same equip decisions, the same child objects toggled, and the same delegate subscriptions and button enabling.

The script does a few things. `UpdateEquipState` switches on `toolName` and, for Knife, TweezersCutton, Bandage, Spray and Syrine, checks whether the better tool is equipped and is either in stock or already used. It then shows one child and hides the other, and otherwise falls back to the low-tier tool type. `SetIfNeedChange` subscribes two handlers to `SelectTool.Instance`. The remaining methods find this object's index in `toolList`, set the `_Alpha` material value on `renderGos`, and enable or disable the matching UI button. The logic is fine. The noise is in how it is written: `this.` in front of nearly every member access, and tests like `IsToolEquipped(...) == true`, `(a || b) == true` and `IsLowPerformance == false`.

The work is a mechanical, behaviour-preserving cleanup. I drop `this.` and turn boolean comparisons into direct tests or `!`. The one real risk in dropping `this.` is shadowing. If a method had a local or parameter named `index`, `toolName`, `renderGos` or `isEnabled`, the bare name would quietly bind to the local instead of the field. I check each method I touch. The loops use `i` and `j`, and the method that toggles button state has a parameter called `enabled`, which is the value it copies into `isEnabled`. Nothing shares a field's name, so every bare identifier still resolves to the same member.

The boolean rewrites are safe as long as the operands are plain `bool`. `IsToolEquipped`, `IsToolUsed` and the `||` group all yield `bool`, so dropping `== true` changes nothing. `IsLowPerformance` is used elsewhere with `!` in the same codebase, so it is probably a plain `bool` too. If it were nullable, `!x` inside an `if` would not compile rather than change meaning, so the build would catch it. The `enabled` test in the state setter is the parameter, which I expect is `bool`. Either way the compiler confirms it.

I keep the explicit `new SelectTool.ToolDelegate(...)` construction and only drop `this.` from the method group. Shortening it to method-group conversion would be equivalent, but the edit stays narrow and easy to review this way. I also leave several things alone: the repeated `transform.Find` lookups, the deprecated `SetActiveRecursively`, the string-keyed switch, and the odd `index > 0` guard in `FindIndexInToolList`. The guard means index 0 is re-searched every call, but it is harmless. Changing any of these would go past cleanup into behaviour or API choices, and mixing that into a style pass makes regressions harder to spot.

Other files in the same sweep get similar treatment: clearer variable names, dead initialisers folded away, and magic numbers spelled out. This file needs nothing outside itself, because no public member's name or signature changes. `UpdateEquipState` and `SetIfNeedChange` stay public with the same shape, so callers are untouched.

Since no behaviour should change, the check is that the project compiles cleanly and that each equip branch still shows the correct child. For each tool, I test equipped with stock, equipped with no stock but already used, and not equipped. Not equipped should switch to the low-tier type. For Syrine, low-performance mode should leave the children alone. I also confirm that tools in the `SetIfNeedChange` list still receive the in/out callbacks and that alpha and button enabling still line up with the correct index.